A custom script can still change a program table when it names the table with its schema and square brackets, such as [dbo].[SYS_BENUTZER]. That write should be refused exactly like a write to the plain table name, so that scripts cannot alter program data.

Custom scripts call Database.ExecuteNonQuery with raw SQL, and there is a check meant to reject writes to program tables. That check probably matches the table name as text. It then misses a statement like "update  [dbo].[SYS_BENUTZER] set USERNAME = 'bob'", where the name is wrapped in brackets, carries a dbo schema prefix, and follows a doubled space. The cleaner fix is to normalise the target name before comparing it: strip the bracket or quote delimiters, drop any schema part, collapse whitespace, and ignore case. Adding more literal spellings to a list would keep failing on the next variant. I still need to check where the check lives and which statement kinds it parses, such as update, insert, delete and merge, so that all of them get the same normalisation.

The test logs in a new user and saves a script named "Renamer" with that statement. It asserts that ExecuteCustomScript throws. It then reloads the user with forceReload: true and checks that LoginName is still "anna", which proves the row was never written rather than only that an error happened.